The scene that the play-through tests build gives the game no cut-scene texts. Any path that shows one, probably a power-up pickup or entering fury, cannot run. The built scene should provide these texts so tests can cover picking up items and fury.

Right now the scene builder sets game.cutsceneText to an empty array, while the UI pieces around it, such as comboText and comboEffect, get a real child under gameUI through Child. I expect the game indexes into cutsceneText when it shows a message for a power-up or for fury, so an empty array probably throws as soon as play reaches those paths. I want the builder to mirror what the game expects rather than add guards to game code just for tests. So I build three CutSceneText children named CutSceneText1 to CutSceneText3, the same way as the other UI pieces. I still need to confirm that three covers the highest index the game uses.

The tests should play until a block's item is picked up, checking bMagnet. They should also push the fury gauge near full with SetDeltaFuryScore, play into PlayerState.Fury and back to Play, and check that fFuryScore has dropped below GlobalValue.FuryScore.